Exporting text from the editor to a file or an application uses the tab caption as the suggested name, not the item's own name. The export dialog also shows formats it cannot write and starts with nothing selected. When the export to the temp dir fails, the file loads as an empty document and reports success. The user should get the real name, valid choices, and a visible error.

Both LT_To_File_Click and LT_To_Application_Click pass TabName to TextEditorExport. The tab caption can differ from the item's name, so I want File.ItemName there. In the export dialog's setup I hide btnFormat3, btnFormat4 and btnFormat5, because only the original data and the editor's text can be written. I also check btnFormat1 and btnApp1 as defaults so the dialog never opens with no choice made. I'm not adding validation that rejects an empty selection; giving sensible defaults is simpler.

The bigger issue is PreloadFileFromFileSystem. It resets _preloaded_text to "" at the start. For any path outside PrivateTempDir, or no path at all when the temp export failed, the text stays "" and the result is Ok with empty content. The caller cannot tell that from a genuinely empty file. Starting from null keeps "nothing was read" apart from "read an empty file". I still need to check that the code that computes the result actually maps null to Error. I also need to check that no reader of _preloaded_text assumes it is non-null. A test should pin down that a path outside PrivateTempDir, and a null or empty path, give Error. It should also confirm that an empty file inside PrivateTempDir still gives Ok.